Saving a cash bill can crash in two places. Filling blank contacts on the detail rows fails when the chosen contact id isn't in the contact list. Computing the credit line fails or gives a wrong total when a row has no VAT amount. Both cases should be handled cleanly.

When the detail rows are filled from the selected contact, the loop over rows with no ContactId writes contact.Id, contact.Name and contact.Address. The only guard is on the BindingList from gridcontrol.DataSource, and the existing comment admits the code relies on contactId being in the list. When the lookup finds nothing, contact is null and the first row with no contact throws. The simplest fix is to add contact != null to the existing condition, so the rows are left untouched when the contact isn't found. I'll rewrite the comment to describe that behaviour instead of the risk. A test should select a contact id missing from the list and check that no exception occurs and that ContactId on the rows stays unset.

In the single credit line for cboAccountId, VATAmount and ForeignVATAmount are probably nullable. So Amount + VATAmount becomes null for a row without VAT, and that row probably drops out of Sum entirely, losing its base amount. Treating missing VAT as zero with ?? 0 keeps each row's Amount and ForeignAmount in Credit and ForeignCredit. A test should include a row with null VAT and assert that the credit equals the sum of amounts plus the VAT that is present. The other branch after the else may need the same look.